The purchase-return screen has no automated coverage, so a regression in how a return is recorded would go unnoticed. We need a test that drives the purchase-return form end to end after a purchase: it picks the agent, product and batch, enters a quantity and saves. The test should confirm that the return is stored under its own serial numbering, starting at 1 and moving to 2 after saving. It should also confirm that the item and stock quantities go down, and that the original purchase record stays in place. The test run must start from a known serial state every time.

The existing test class resets a fixed set of tables before each test: purchase rounds and details, stock, items, agents, temp details, payments, return rounds and details, and GST settings. It then seeds one GST row, the agent 'Ravi Traders' and the item PEN with qty 10. The serial tables are not touched. So whatever serial value an earlier run or test left behind carries over. A test that asserts the form opens at serial 1 would then be order-dependent. I'll clear PurchaseSerial_tbl and ReturnPurchaseSerial_tbl as well and reseed each with a serialno of 0. The forms probably show the stored value plus one, and if so both start at 1. That is my guess about the forms, and the assertion on "1" will confirm it.

For the new test I reuse the existing Purchase() helper to set up one saved purchase. Judging by the later assertions, that purchase probably lifts PEN to 15 and creates a StockMng_tbl batch of 5. Then I open purchasereturn("Admin", "admin") and check that SerialNo_txt reads "1". I pick the agent and the product by looking up the index of their names. In DataGridView3 I select the first batch row and its first cell, since the key handler probably reads the current selection. I fire guna2DataGridView1_KeyDown, set ShachetQty_txt to 2, fire the quantity and discount KeyDown handlers, click Add, and save inside Answering so the confirmation dialog gets a reply. After saving, the serial box should move to "2". Driving the private handlers through the existing Enter/Set/Ui helpers keeps this consistent with the other tests here. It is better than calling save logic directly, because the point is the form's real flow.

What the test should pin down afterwards: ReturnPurchaseDetails_tbl holds qty 2 for PEN under serialno 1, and ReturnPurchaseRound_tbl has exactly one row for serialno 1. The item quantity drops to 13 and the batch curstock to 3, so the return takes goods out of both inventory views. PurchaseRound_tbl still has one row, so a return does not delete or rewrite the purchase it came from.

The fragile parts are the batch grid selection and the handler order. If the form reads CurrentCell and not the selected rows, the row selection may not be enough. I set both to be safe. The absolute values 13 and 3 depend on what Purchase() does, so they need a check against that helper rather than being assumed. No production code changes; this is test-only.